In the controller that builds the complaint-count SQL, the maintenance-account and property-account branches each do their own inline handling of quote characters in the ID before formatting it into the query. I want both branches to go through one shared piece of handling so they stay consistent and any future fix lands in one place.

Right now, when accountType selects the maintenance branch, MaintId goes into the string.Format call as either null or MaintId.Replace("'", "''"). The branch for accountType "1" does the same with PropId. The two expressions are copies of each other, and the other query branches probably need the same treatment. So I'll route both arguments through a single EscapeSqlValue helper. If that helper isn't already in the class, I'll add it next to these methods. I'm not rewriting the large SQL text here because that's a much bigger change, and keeping the formatted-string approach means the query output stays the same.

The helper has to keep the current behaviour exactly. A null input must come back as null, so string.Format still puts an empty string inside the quotes around {0}. A non-null value must have every single quote doubled and nothing else changed. A test should check three cases for both branches: an ID with an apostrophe gives the doubled form in the generated SQL, a null ID gives the same SQL as before, and an ordinary ID passes through unchanged.